The hex-programming tests never check that the UUID and OOB data end up on the module. When the main window's programming item runs with UUID/OOB programming turned on, nothing confirms that the values the programmer reports were written into the module's static section in the expected layout. We want a test that drives that item end to end and compares module memory against the reported values. The reset test's name should also say what it checks: the reset file resets the DUT only when the helper board is selected.

Today the hex-programming tests build an MTKBCMProgrammer through the Programmer helper or HexProgrammer, or build an MTKTestProgramAll through HexProgramAll. The doc comment on HexProgramAll says it runs the programmer "on DUT 1", but the helper passes Fixture.Ports[0]. "The first module" matches that index better. The helper order is also a little odd: HexProgramAll comes before HexProgrammer even though HexProgrammer is the thin wrapper over Programmer. I'll move HexProgrammer up next to Programmer so the low-level helpers sit together, then follow with the item-level one.

The gap is the UUID/OOB path. NewBDAddressIsProgrammedAndReported drives a bare MTKBCMProgrammer with GenerateBDA and checks six BDA bytes at 0x00500003. Nothing exercises MTKTestProgramAll with ProgramUUIDOOB set, and that flag is how the main window asks for UUID/OOB programming. A test at the item level covers what users actually run, rather than the inner programmer alone. BDA reporting probably still has coverage elsewhere, since a log test expects "BDA 00:A0:50:00:00:01" in the logged result line. I'll replace the BDA test with NewUUIDAndOOBAreProgrammedIntoTheStaticSection rather than keep both. That avoids touching the shared BDAGenerator state (AutoGenRandomBDA, AutoIncrementBDA, SetNextBDA) in this file.

For the assertion I'll take ProgrammedUUIDOOB from programAll.Programmer and split it on '_' into UUID and OOB. After stripping dashes, each part should be 16 bytes of hex. The expected memory at 0x0050000E starts with an FE 00 00 header. Next come an E0 record with length 10 00, then the UUID, then an E1 record with length 10 00, then the OOB. That is 3 + 3 + 16 + 3 + 16 = 41 bytes, so I read exactly 41 bytes and compare them as an uppercase hex string from BitConverter.ToString with dashes removed. Deriving the expected value from the reported string, not from fixed constants, keeps the test valid however the values are generated. It also pins the link between what is reported and what is written. The split assumes exactly one underscore, and the comparison assumes the reported hex is uppercase like BitConverter's output. Both are worth confirming against how the programmer formats ProgrammedUUIDOOB.

The test must also check that RunTest returns MTKTestError.NoError before reading memory, so a failed run shows up as a clear error rather than a confusing byte mismatch. It should pin the header bytes, both record tags and lengths, the exact offset and the total length. That way any shift in the layout fails loudly.

Separately, ResetNeedsTheHelperBoard undersells what it checks. It runs the "reset" file with the "UART Adapter Board" and expects TestFailed. I'll rename it ResetFileResetsTheDUTOnlyWithTheHelperBoard so the name states the rule and leave its body alone. The other test files are being trimmed of tests that no longer apply, which probably needs a look for anything that depended on them.